The COM interop class declarations, UsrGrpSecurityDlgClass among them, pass a bare cast number to the TypeLibType attribute. A reader has to know that 2 stands for the "can create" flag. The declarations should name that meaning directly, so they read clearly and match each other, while keeping the same interop behaviour.

At present UsrGrpSecurityDlgClass is declared with TypeLibType((short) 2), next to ClassInterface(ClassInterfaceType.None), a Guid and ComSourceInterfaces. The value 2 is TypeLibTypeFlags.FCanCreate, and some comments in sibling classes have to explain that. The attribute accepts the enum as well as a short, so I can write TypeLibType(TypeLibTypeFlags.FCanCreate). That stores the same flag and only makes it readable. I'm not combining any other flags or touching the Guid, ComSourceInterfaces or the interface list.

The same literal appears across many *Class declarations in this namespace, such as VersionsCmdClass, SynchronizeDlgClass and ViewCmdClass. I'll apply the change to all of them. SendDocUrlLinkCmdClass also has ClassInterface((short) 0), which should become ClassInterfaceType.None. Comments that explain the number 2 are probably worth a look afterward. A reflection check should confirm that TypeLibTypeAttribute.Value still equals FCanCreate and that the classes still create and raise events as before.